In the column grid control, every place that pulls the per-row data out of a row's Tag stores it in a local called `odxColumn` (or `existingOdxColumn`), even though the object is a RowData wrapper and not an OdxColumn. This produces expressions like `odxColumn.OdxColumn.Datatype`, and they are easy to misread, especially in the method that takes a real `odxColumn` parameter. The local names should match what they hold, so the restore, apply, delete, datatype, index and usage handlers read clearly. Behaviour must stay exactly the same.

Throughout this grid, each handler casts `row.Tag` (or `CurrentRow.Tag`) to RowData and keeps it in a local named `odxColumn`. RowData is a wrapper. It holds the real `OdxColumn` together with change-tracking members: `Datatype`, `Usage` and `IndexType`, each with a `Changed` flag and a `Value`, plus `IndexOptionsChanged` and `IndexOptions`. So the code ends up writing `odxColumn.OdxColumn.Usage = odxColumn.Usage.Value`. Both sides of that assignment read like the same object, yet one is the live column and the other is the saved original value. Code that is meant to undo edits is where confusing the two would do the most harm.

The worst case is the method around the first hunk. It receives an actual `odxColumn` parameter, walks the rows, and names the tag `existingOdxColumn`. It then compares `existingOdxColumn.OdxColumn.Name == odxColumn.Name`. One name refers to a wrapper and the other to a column, and nothing in the naming shows that. The fix is a rename: `rowData` everywhere, and `existingRowData` in that method. That name is already the type name in lower camel case, and it sits cleanly next to the parameter.

I considered two alternatives. One is to unwrap right away, for example `OdxColumn column = ((RowData) row.Tag).OdxColumn`. That doesn't work, because most handlers also need the wrapper's flags, such as `rowData.Datatype.Changed = true` and `rowData.IndexOptionsChanged`. The other is to rename the `OdxColumn` property on RowData. That changes the type's surface for a naming problem that exists only in local variables, and other code may use the property. Renaming only the locals keeps this a change inside the file with no effect on its API.

I have to cover every occurrence. That means the restore loop, the loop that rebuilds `_odxTable.Columns` from the checked rows, `GetOdxColumn`, the datatype cell handler, the delete handler, the name-edit handler, and the index-type, index-options and usage handlers. Two of these capture the local in lambdas: the `dropDownDatatype.ValueChanged` handler and the `page.DataChanged` handler. The captured name has to change inside those bodies as well, or the build fails. The compiler catches any use I miss, so a partial rename can't quietly bind to something else. The one spot to watch is the method with a real `odxColumn` parameter. There I must rename only the local and leave the parameter and its `.Name` use alone, or the comparison would end up comparing a column to itself.

Behaviour must stay the same, and I should keep the logic exactly as it is. That includes the restore order, where index options are restored only when `rowData.OdxColumn.Index != null` after the index type has been put back. It also includes the usage handler, which sets `Usage.Changed` only when the chosen text differs, and the datatype lambda, which rejects `OdxColumnDatatypeType.NONE` and only marks a change when type or length differ. I won't add or remove null checks. The `(bool)` cast on the Choice cell also stays as it is.

A pure rename doesn't need new tests. The existing behaviour is what should stay fixed. Restoring the rows after editing datatype, usage and index type should bring back the original values. The apply step should copy only rows whose Choice box is checked, in order. The lookup by name in the first method should still redraw the matching row. If those checks still pass after the build, the rename is confirmed.